On the Business Cashier screen, when an operation throws partway through, the form can be left with its controls disabled, so the cashier cannot continue without reopening it. Errors should leave the form usable, with controls back in their normal state. Buttons should also show or hide correctly as soon as the form first loads.

Several handlers in this form catch exceptions and pass them to ExceptionManager.HandleEventException, but they do nothing to restore the UI. These handlers probably disable controls before a long operation and only re-enable them on the success path, so a throw leaves the form locked. One catch block already tries to recover by setting btnSearch and btnClear to Enabled, but that covers only those two buttons. I will call EnableControls(true) and then SetControlStatus() at the top of each catch, before the exception is reported. That way the form is usable again even if the handler shows a modal message. I keep the existing btnSearch and btnClear lines. It is worth checking that EnableControls and SetControlStatus cannot throw inside the catch.

Separately, the load routine sets up the barcode layout but never applies button visibility. I will add SetButtonVisible() after SetPrintBarcodeLayout() so the initial state is correct. A test should force each of the three handlers to throw and check that the controls are enabled afterward. It should also check button visibility right after the form loads.